The SDK downloader has two confusing names. The read/write timeout constant is misspelled as READ_TIMOUT_OUT. The loop flag that keeps looking for an unused temp file name is called `dummy`, which says nothing about its purpose. Both should be renamed so the code reads clearly and is easier to maintain. Behaviour must not change: same timeouts, same temp-file logic, same log output.

Today the class declares a private constant READ_TIMOUT_OUT set to 20000 and assigns it to request.ReadWriteTimeout next to REQUEST_TIME_OUT. That name has a typo and doesn't match the naming of its sibling constant. In the temp file setup, a boolean named `dummy` starts as true and drives a while loop. Each pass builds a GUID-based .tmp path in the temp folder, sets `dummy` to File.Exists for that path, and logs it as "already exists". So the variable really means "the candidate temp file already exists", and the name hides that. I'll rename the constant to READ_TIME_OUT so it pairs with REQUEST_TIME_OUT, and rename the flag to tempFileExists.

This is a pure rename, so the only risk is missing a use. The constant is private, so every reference has to be in this file. Here that is the declaration and the ReadWriteTimeout assignment. The flag is local, used in its declaration, the loop condition, the File.Exists assignment and the log call. Its initial value of true still forces at least one pass, so a name is always generated. No test should need new behaviour. Existing coverage, if there is any, should still show the 20000 ms read/write timeout applied and a temp path that didn't exist beforehand.